With the aspect lock on in the arrange view, typing into the width or height box for a shape whose original width or height is zero produces broken values in the other box. Editing should do nothing harmful in that case, instead of corrupting the size.

HeightChanged and WidthChanged return early unless tapAspect is set, the matching entry (TapHeight or TapWidth) has focus, and its text is non-empty. Past that point they compute newWidth and newHeight, probably by scaling against originalSize to keep the aspect ratio. If the dimension being edited has an original of zero, for example a flat line with height 0, that ratio divides by zero. The result is infinity or NaN, which then gets written into the other field and the shape.

The fix is a guard in the same early-return condition that already filters out events we did not trigger. HeightChanged checks originalSize.Y == 0 and WidthChanged checks originalSize.X == 0. Then the typed value is left alone and no aspect propagation happens, which fits since there is no ratio to keep. I could clamp or substitute a fallback ratio instead, but that would invent a size the user never asked for. A test should confirm that with the lock on and a zero-height shape, entering a height leaves the width unchanged, and that ordinary nonzero cases still scale.